Pasting books into a sub category can destroy PDFs. If a pasted book's file name matches a file already in the target folder, or another book already in that sub category, the copy ends up with that same name. The later file replacement then deletes the existing file, which may be another book's PDF or, when pasting into the sub category the book came from, the source itself. Each pasted book should get a file name not yet taken in the target, so no existing PDF is ever overwritten or removed. The drop path needs the same protection.

Today the paste handler collects existedbookIDs and ExistedNames from the selected sub category's books so that IDs and display names don't collide. It does nothing about the file name each book carries in gfhgf5645654fghgf. Once the copy is made, the book's PDF replacement routine deletes whatever sits at the target path before calling MoveTo. So a pasted book whose file name is already taken in the folder wipes out that file. The worst case is a paste back into the same sub category, where the taken name belongs to the original book.

I could make the worker refuse to delete. But MoveTo fails when the target exists, so the copy would simply be lost. The cleaner point to act is here, while building the pasted items. At this moment the target library, top category and sub category are known, so I can decide a free name up front and record it in the item's pending file name field, gfhfghfghg. The worker then moves the file to a path nobody else uses. For the free name I reuse Utilities.FindNextName on the base name, then put the original extension back.

"Taken" has two sources, and I want both. The first is every file physically in the sub category folder, which I build from the library root plus the library, top category and sub category folder names. That covers orphaned files no book points to. The second is the base file name of each book already in the sub category. Each pasted item's original base name is also added as I go, so two books in the same batch sharing a name not taken in the target don't end up on one path. The folder may not exist yet, or may be unreadable. In that case listing its files should not abort the paste, so I wrap the enumeration and continue with whatever the book list gives. When no sub category is selected, the list starts empty and only collisions within the batch are caught. Path.GetFileNameWithoutExtension can return null, so I guard that before the lookup.

The drop onto a sub category has the same hole and needs the identical collection and renaming, built from its TgtUniqueLibFolder. The PDF replacement routine in the book data also needs care, because a pending name may now outlive a load. It should delete the old file only when the source file actually exists, so a missing source never leaves the book without a PDF. If the source is gone but the target is already there, an earlier load evidently did the move without saving the cleared name, and it should just clear gfhfghfghg.

Tests should paste a book into its own sub category and check that the original PDF survives and the copy gets the next free name. They should paste two same-named books in one batch and check the names differ. They should place a stray file in the target folder and confirm it is not touched. And they should paste into a sub category whose folder does not exist, to make sure the paste still completes.